Several small bugs have piled up in the stock screen, and together they spoil save, reset and play. After a reset, all wealth milestones count as already reached, so their tips and effects never fire again. The eighth milestone is never read back when a save loads. Sold stocks come back after a reload. Paid refreshes cost nothing. The refresh timer never ticks. The magic box never shows its Yes/No choice. The seventh milestone tip shows the wrong old income. Large numbers format badly. The ranking panel shows stale rows. Each of these should work as players expect.

I'll start with the save state. The reset branch writes `true.ToString()` into every "gold1" to "gold8" key, which marks each milestone as already earned. After a reset the `!goldN` guards in the milestone chain all fail, so none of them fire again. These keys need to reset to false. On load, the TryParse block restores gold1 to gold7 but leaves out "gold8", so gold8 keeps whatever default it has no matter what was saved. I'll add the missing parse so it lines up with the other seven.

Next, GetAllGold. It writes each held stock into consecutive "Stock" + count slots, and MakeStockConfig reads back at most seven. When the player holds fewer stocks than before, the higher slots keep their old JSON, and a reload brings back positions that were already sold. I'll clear every slot from count + 1 through 7 after the loop. I could instead delete the keys or save a count, but the reader already treats slots as a fixed set of seven, so writing empty strings fits the way reset already blanks "ST" keys. Edge case: with zero holdings all seven slots get emptied, which is correct. I'll update the summary comment to say this.

The end-of-turn path checks `player.currentGold < 0` to open the end panel. When `cost` is set, I'll subtract `player.refreshCost` first, so a paid refresh really charges the player and can push cash below zero in that same check. This has to come before the check, not after. Separately, nothing schedules the refresh timer. I'll start `RefreshTime` in Start with InvokeRepeating on a one-second delay and interval. That is probably the countdown the UI expects, but I should confirm RefreshTime only does timer work, since it will now run every second for the life of the object. The music mute button is wired elsewhere and needs nothing here.

Display fixes. In the number formatter, the threshold that decides whether to drop a character is `lastnum <= 9.99999999999999E+14`. That cutoff is just below 1E+15, which seems too low. I'll raise it to `1E+16` and check the formatted output on both sides of the new bound. For gold7, `weekIncome` is set to 1 before the tip is built, so the tip shows "1→1". I'll move the assignment after ShowTip so the old income appears. In the magic box, once a key is drawn the Yes and No buttons are never turned on and OpenBox stays visible. I'll hide OpenBox and show Yes and No when the content text is set.

The ranking panel has two problems. When filling `down.rank`, the offset `up.rank + 2` depends on `tr != null`. That condition doesn't match what the branch means; the offset should depend on whether the extra row is shown, which is what `showt` tracks. I'll switch to `!showt`, but I still need to check that showt really is that flag at this point. Also, rows Ranklist0 to Ranklist9 are never hidden, so a shorter list leaves stale rows from an earlier fill. After the loop I'll set each row active only when `i < length`, leaving Ranklist10 to 12 to their existing flags.

Tests should cover these cases. After a reset, each milestone fires once at its threshold. A saved gold8 of true survives a reload. Selling down from three stocks to one and reloading leaves one stock. A paid refresh lowers cash by refreshCost, and the end panel opens when that takes cash below zero. The gold7 tip shows the old income. The magic box shows Yes/No after a draw. A five-entry ranking shows exactly five rows.